The fixed assets depreciation calculation has two problems. First, if saving the depreciation journal fails, the calculate flow still reports success and closes the window, so the user loses the screen and never sees the failure. The window should stay open and refreshed so the user can retry. Second, the depreciation window for an asset is worked out against inconsistent period boundaries. The end date and the restart date do not line up with the period start that is used elsewhere, so month counts and life-limit checks can be off. They should use consistent period boundaries.

In the calculate flow, when some assets are calculated and depreciation is above zero, the code awaits `SaveFaJournal(PostSingleEntry)` into `returnJrnlNbr`. It then shows the "Calculate Fixed Assets Successful" message with that journal number, and the comment says the window closes either way. A journal number of 0 probably means the save failed, and nothing checks for it. My plan is to test for 0 right after the save, call `OnRefreshAsync(false)` so the grid reflects the real state, and return before the success message and the close. This is a small guard, and the save can keep reporting failure through its return value, so I don't need exception plumbing. The comment should say the window closes unless the save fails.

For the month calculation, `adjustedStartDate` comes from `GetStartOfDepreciationPeriod(startDate)`, but `endDate` is built from the raw `startDate` plus `DeprCounter - 1` months. That mixes an aligned start with an unaligned end, so the inclusive `GetMonths` count can be off when the start falls mid-period. I'll base `endDate` on `adjustedStartDate`. A null counter still gives zero added months, which yields one month.

In the eligibility check, `adjStartDate` is currently `endDate.LastDay()`, the end of a month. The `DispDate` comparison against `adjStartDate.AddYears(LifeYears)` then measures from the wrong boundary. Using `GetStartOfDepreciationPeriod(endDate)` matches the other path.

Tests should cover these cases. A failed save leaves the window open and shows no success message. A mid-month service date gives the expected month count. A disposal date near the end of the asset's life is classified correctly.